In the page-mode receipt sample in Step16, the calls that turn numbers into text for the printer can resolve to the wrong name. It formats coordinates for the print area, the margin-adjusted area and the ruled lines drawn through DirectIO, but those conversions clash with a local string variable of nearly the same name. The sample should compile and produce the same comma-separated coordinate strings as intended, so the print area, horizontal rules and vertical column lines come out right on the TM printer. The text format sent to the printer should not change.

In this step the code builds coordinate strings such as "0,0,x,y" for PageModePrintArea and strings like "0,y1,x2,y1" that go to DirectIO with codes 650 and 651. Each number is turned into text with Str(...). The same routine also assigns to a local variable named str and passes it to DirectIO. VB names ignore case, so inside this scope Str(y1) probably binds to the local string str rather than the Visual Basic Str function. The compiler then reads it as indexing or invoking a String. That means a build error, or at best wrong text. I still need to check where str is declared, but the assignments make the clash clear.

The most direct fix is to qualify every call as VB.Str(...), so the name goes to the runtime function no matter what local names are in scope. I need to confirm that the file or project has a VB alias for Microsoft.VisualBasic. The call sites depend on it, and if it is missing I have to add it. Renaming the local str to something else would also work. But that touches every assignment and every DirectIO argument, and a later edit could bring the clash back. Switching to CStr or ToString would change the output. Str puts a leading space in front of non-negative numbers, and the printer strings currently carry that space. Keeping Str itself keeps the text byte-for-byte what the sample meant to send.

I want to qualify all the conversions in the block, not only the ones next to the str assignments. That includes the y = Str(2200) print-area height and the margin-adjusted str1 built from o_x and o_y. Leaving any bare Str in the same scope is fragile, and mixing the two forms would be confusing. The values are integers and twip-like positions, so the leading-space behaviour is the only formatting quirk to keep in mind. Negative values would lose that space and gain a minus sign, same as before.

A test should check that the project compiles. It should then pin the exact strings passed to PageModePrintArea and to DirectIO 650 and 651 for known values of x1, x2, y1, o_x and o_y, including the leading spaces Str produces. Running the sample against a printer, or a stub that records DirectIO arguments, should show the horizontal lines under each price row and the two vertical lines at x1 and x2 spanning down to y1.